The form's code has small bits of noise that make it harder to read. The bass and treble tone-control handlers wrap the trackbar value in a decimal-to-int conversion it doesn't need. The speed-curve drawing routine calls its bitmap just "b". The behaviour is fine. The goal is tidier, clearer code with no change to what the form does or to the CV values it writes.

In trackBar_ToneControl_Bass_ValueChanged and trackBar_ToneControl_Tremble_ValueChanged, the handlers pass decimal.ToInt32(trackBar.Value) to UpdateCVItem for CVs 196 and 197. A trackbar's Value is already an int, so this quietly turns the int into a decimal and back again. It looks like something carried over from a NumericUpDown handler, and it only suggests a conversion is needed. Passing Value directly gives the same integer, and the label text, which is already built from Value.ToString(), is untouched. There are no range issues, since an int round-trips through decimal exactly. I'm only simplifying the expression, not adding clamping or changing the CV numbers.

In DrawSpeedCurve, the local Bitmap is named "b" right next to the pens and brushes, so I'm renaming it to bitmap. The rename has to be applied consistently: where the Graphics is created from it, and where it is assigned to pictureSpeedCurve.Image before the old image is disposed. This matches the similar cleanup elsewhere, such as dropping redundant int casts on SelectedIndex. There are no behavioural tests to add. The check is that the project builds and that moving the bass and treble sliders still writes the same values to CV 196 and 197 and updates the labels as before.